In the mandate master validation routine, the list that collects validation messages is named xRespMsg. That name reads like a response payload, not a list of errors. The method returns this list to callers as the set of problems found in the request: session or user errors from the basic check, followed by mandate status and mandate type errors. Please give the local a name that says it holds validation errors, so the method is easier to read and matches what it returns. Behaviour must stay exactly the same: the same messages, in the same order, returned in the same cases.

MFMandateMasterValidation builds a list of strings and returns it. The list is first created empty, then replaced by the list that MFBasicDataValidation returns. After that the method appends messages when MandateStatus or MandateType is missing, or when either is outside its allowed values. MandateStatus allows "0", "1" and "2". MandateType allows "0", "I", "X" and "E". If an exception occurs, it is logged through ErrorLog.WriteLog and whatever list exists at that point is still returned. The local is called xRespMsg. That name is unclear and suggests a response message, while the list really holds only validation errors. That mismatch is the whole problem. Nothing here is functionally wrong.

I'll rename the local to lstErrors. That name matches the comments, which already talk about "errors" being appended, and it matches how callers use the return value. I'm deliberately not touching the repeated Convert.ToString calls or the redundant IsNullOrEmpty(...) == false guard in the else-if branches. Cleaning those up would be a behavioural review of its own, and this should stay a pure rename. The isValid assignments also stay as they are.

The rename has to reach every use inside the method: the declaration, the assignment from MFBasicDataValidation, the four Add calls, and the return. If any one is missed, the method won't compile, so the compiler catches omissions. The name is local and the method signature doesn't change, so callers shouldn't be affected. Other validation methods in the class may use the same xRespMsg pattern and probably deserve a look for consistency later. I'm leaving them alone here.

Since the intended behaviour doesn't change, a test should check that output is identical. With a null MandateStatus, the result should contain "Mandate status is not provided". With MandateType "Z", it should contain "Mandate Type should be 0 or I or X or E". Messages from the basic check should still come before the status and type messages. Valid inputs such as status "2" and type "I" should add nothing beyond what the basic check returns.